After Reset brings back a brick that was broken during the current turn, the brick is back on the board but the next shot cannot break it again, and breaking it scores no points. A revived brick should behave like any other: hittable, breakable and worth score.

RevivalReservedEntities undoes the deferred destroys of the current turn. For each reserved entity it re-activates the object, and if the entity is a Supporter it fades it in and puts it back into m_supporterList. A Destroyable entity is never put back into m_destroyableEntities, so after Reset the brick is visible again but is not in the map. Damage and scoring probably look bricks up through that map, which would explain why the brick stays and gives no score. The fix is to add it back under its gameObject's instance ID, the same way it is presumably keyed when first registered. I still need to check that nothing else could have put it back already, which would make a duplicate key throw. Out-warps stay out of the warp list, as before, and the summary comment should now mention destroyables too.

The test adds a ball so the launch lasts long enough for Reset to still be available after the first ball breaks Brick_0. It then resets, checks that the board lists Brick_0 at (-1.0, 1.0) with durability 1, fires the same shot, and asserts a score of 10 with Brick_0 gone.